The atmosphere light-color code in the Atmosphere sky component is harder to read than it needs to be. In GetNormalizedLightColor, a color is set to black and then immediately overwritten. In the scattering calculation, the sample count for the integration loop is held in a variable just called `num`. Clean up both spots so the intent is obvious to the next reader, with no change to the rendered colors or the sampling behavior.

GetNormalizedLightColor declares `col` as Color.black and, on the very next statement, assigns it the result of GetLightColor for the view direction. The black initial value is never read, so it is dead code that suggests an accumulation starting from zero which does not happen. Next, a second GetLightColor sample, taken toward viewDir tilted up by 0.5 and normalized, is scaled by 1000 and added. The sum is then divided by its grayscale. I'll initialize `col` directly from the first call. The order of operations and the values stay the same.

In the scattering routine, `num` is set to 2. It is used to divide `height` into `fSampleLength` and also bounds the sampling loop. The name says nothing about that role, so I'll rename it `sampleCount`. It is a local, so only those two uses need updating, and nothing outside the method is affected. I'm keeping it as a local rather than promoting it to a field or serialized setting, because that would widen the scope beyond a readability cleanup. Neither edit changes behavior. A test, if one exists, should check that GetNormalizedLightColor and the light-color output give identical results before and after for a fixed light source, view direction and camera.